The hand details screen no longer builds against the current business library. The board-texture, hole-card and read APIs it uses have changed, so the comparisons and the read call in this screen point at enum values, a type and a signature that are gone. The screen must compile again and behave as before: "No board pairing" on an unpaired flop, turn or river, "No flush draws" when no flush draw is present, the hole-card classification only for valid cards, and reads evaluated per player. Without this the application cannot be built or shipped.

This screen fills a tree view from table.CurrentHand.BoardTexture. For flop, turn and river it adds a board-pairing item and a flush-draw item. Each item's header is the enum's ToString(), but it is replaced by "No board pairing" or "No flush draws" when the value is the library's "nothing here" value. The flop compares FlopBoardPairing with FlopBoardPairings.None. The turn and river compare DetailTurnBoardPairing and DetailRiverBoardPairing with BoardPairings.None. All three streets compare the flush draw with FlushDraws.None. The player section shows CurrentHand.HoleCards as the header only when MyHoleCards.Length is 5 and the classification is not HolecardClassifications.None. Further down, each read is tested with read.GetReadFromHand, passing colorCoding, isCandidate, implicitStatus and propertyName as out arguments.

The business library has moved on, and these references no longer resolve. The flop pairing probably uses the shared BoardPairings enum now, so the separate FlopBoardPairings type is gone. The unpaired case in that enum is HighLowPairPossible. FlushDraws marks "no flush" with NoFlush. The hole-card sentinel is InvalidCards. GetReadFromHand takes its four outputs by ref, not out. The using for NoteCaddy.Business.Items.Database probably points at a namespace that no longer exists or is no longer needed here, so I will drop it once I check that nothing else in the file depends on it.

The smallest correct fix is to point each comparison at the value that now means the same thing, and keep the header logic and wording as they are. I could rewrite the labels from some description attribute, or add a switch over every enum member. That would change what users see and go beyond the break. Mapping one sentinel to its replacement keeps the display the same. The name HighLowPairPossible is unclear for a plain "unpaired board" case, so I want to confirm in the enum that it really is the value the board texture gives when nothing pairs. If it meant something else, the "No board pairing" label would hide real information on some boards. Likewise, I need to make sure InvalidCards is what the classifier returns when it cannot classify, so that the hole-card header still falls back on exactly the hands it did before.

Switching out to ref has a compile-time catch: ref arguments must be definitely assigned before the call. isCandidate starts as false, implicitStatus as a new ImplicitStrengthStatutes, and propertyName as an empty string, so those three are fine. colorCoding is declared earlier. I have to check that it gets an initial value there, or the call will not compile. Its starting value also matters more now, because the method may read it or leave it unchanged. The comment after the call says a non-empty colour coding replaces the default "SUCCESS" text. If the method does not always write colorCoding, a value left over from a previous read in the loop could leak through. So colorCoding should be reset before each call.

Other screens probably call GetReadFromHand or use these enum values too. They will need the same treatment. I will search the solution for FlopBoardPairings, the None members of FlushDraws, BoardPairings and HolecardClassifications, and out-style GetReadFromHand calls before calling this done.

A test should build hands with a known board texture and check the tree headers. An unpaired board should give "No board pairing" on each street, and a paired one should give the pairing name. A rainbow board should give "No flush draws", and a two-tone one should give the draw name. Five hole cards that classify should show the classification, while invalid ones should not. A read test should run two reads one after the other and confirm the second one's colour coding does not inherit the first one's.